The clavicle lookup for crowd characters passes an option to the stadium's child search whose name claims the result is guaranteed non-null. That misleads readers about what the fallback does. The call should say what the option really does, and the code must still build after the stadium code's renames.

When `root.transform.Find` on the full Bip01 path gives no left clavicle, `CCrowdAnimator` falls back to `CStadiumDesc.FindChildContaining` for "L Clavicle" and "R Clavicle". It passes the named argument `makeSureNotNull: true`. The stadium code is being renamed toward clearer names: `CChar` becomes `Seat`, `CGO` becomes `SeatZone`, `m_Go` becomes `Root`. That parameter is probably being renamed with them, to a name about reporting a missing child rather than promising one is found. Since this call uses the parameter by name, it has to follow the rename or it stops compiling. Passing the flag by position would also compile, but it would hide what the `true` means.

Only the argument name changes here. The search strings and the fallback condition stay the same. I still need to look at what `FindChildContaining` returns when nothing matches, and whether later uses of `Hands` cope with a null. A check should confirm the project builds and that a rig without the standard hierarchy still gets both clavicles.